The compression status view on Android still reads manikin feedback through the old position-style names (top, bottom, max depth, and a "none" level). The shared feedback constants are being renamed to say what each feedback means, such as incomplete release, compression too shallow or too deep, and an "ok" level. The view has to follow, so that warnings appear when the manikin reports a problem and clear again once it reports everything is fine.

Today the feedback handler gets a type and a level from FeedbackHelper. A level of None hides the type's warning mark and any other level shows it. It then switches on type. Top drives _incompleteRelease, and hides _tooShallow when the level is not None. Bottom drives _tooShallow, and hides _incompleteRelease under the same condition. MaxDepth only toggles _stackArrowTooDeep. Probably the shared constants are being reworked so that the types describe the fault and the "no problem" level is called Ok. This file then has to switch to those names or it will no longer match them.

The logic itself stays the same, only the names change. Top becomes IncompleteRelease, Bottom becomes CompressionDepthTooShallow, MaxDepth becomes CompressionDepthTooDeep, and None becomes Ok in both the visibility choice and the two guards. I keep the mutual exclusion: a non-Ok incomplete-release feedback hides the too-shallow mark, and a non-Ok too-shallow feedback hides the incomplete-release mark, because the two warnings should not show at once. Any type outside the switch still does nothing. The SELDETO.PCL.Common.Interfaces using looks unused here, so I drop it. The other views and helpers that use the old names still need a look to see whether they need the same renaming.

A test should build the compression box from plain views and feed the slider raw feedback bytes. For a too-shallow problem it should check that the down arrow and the not-hit-bottom mark become visible. Then it should send the Ok level and check that they hide again. A second test should drive depth values and check that the indicator moves and that the previous-hit marks appear.